In the device-connection code of the SATC layer, the admin-verification step keeps the result of fetching administrator users in a local variable named dlloRetrieTousUtilisateurs. The name is unclear and mixes languages, which makes the verification logic harder to read and review. It should get a clear English name that says what it holds, with no change in behaviour.

After a successful result, the method calls GetUsers with GetAdminUsersOnly and GetFullEnrollData. It stores the DeviceOperationResult<IEnumerable<User>> in dlloRetrieTousUtilisateurs. The variable is then read in three places: the IsSuccess check, the filter over Value for users whose Password has a value, and the DeviceResult check in the failure branch. That branch maps DecryptionFailed through as it is and turns every other failure into AdminVerificationFailed. The name is hard to parse and does not say that the list is limited to administrators. I am renaming it to adminUsersResult. That says what it holds and, by ending in Result, that it is the operation wrapper and not the user list itself, which keeps it apart from the filtered local users.

This is a local rename only. No public member, flag or result mapping changes, so callers are untouched, and behaviour should be identical. I am cleaning up similarly unclear local names in other files at the same time. Existing tests of the admin-verification path should pass as they are. If there are none, a test that checks the DecryptionFailed pass-through and the AdminVerificationFailed fallback would guard against the rename drifting into a logic change.